Looking up an entity format by a name that contains characters such as & or # sends the wrong request, because the name goes into the query string raw. Any valid name should reach the EntityFormats API intact and return its format.

GetEntityFormat builds its URL with String.Format, putting the name directly after "?name=". A name with & splits into an extra query parameter, # truncates the query as a fragment, and spaces or other reserved characters may be mangled, so the server sees a different name from the one the caller passed. The doc comment already admits this. The fix is to escape the name with Uri.EscapeDataString before formatting. I prefer it to HttpUtility.UrlEncode because it percent-encodes spaces as %20 and needs no extra assembly reference.

A null name now throws in EscapeDataString instead of producing an empty parameter. That is acceptable, but callers passing null still need a look. The null-body problem with IsDirty stays as it is, and I'll update the comment to match. A test should request names containing &, #, + and a space and assert the exact encoded query that reaches DoGet.